The macro editor has two faults. After a macro is deleted, pressing "übernehmen" fails because no macro is shown. Also, each new macro is proposed the same number, even when that number is already used by a macro in the list. Both should work: übernehmen after löschen should do nothing, and each new macro should get a free number.

ReadProperties writes the name, text and number from the form straight into aktmakro and assumes aktmakro is set. After löschen it is probably Nothing, so clicking cmdzwischenspeichern (which presumably ends up in ReadProperties) dereferences nothing. The simplest fix is a guard at the top that exits when aktmakro is Nothing. With no macro shown there is nothing to read, so that is the right behaviour. I still need to check whether other paths that run after löschen also touch aktmakro.

For new macros, the code takes nextTerminalID from the list as it is. Because a new element joins the list only when it is saved, that value is apparently not advanced when a macro is added, so the second macro is offered the number already taken. I could hunt for the highest number in use. Instead I probe with Find in TerminalID mode and step nextTerminalID forward while it is taken. That way the counter itself moves past used numbers and gaps are left alone. Find takes a string, so I pass CStr of the number.

The test should check that two macros added in one session get consecutive numbers, 5000 and 5001. It should also cover löschen followed by übernehmen. The test helper has to catch a step's exception, cancel the dialog, and rethrow once it is closed, so a failure does not leave the dialog hanging.